When the language list is filtered to a Creo installation, its text folders map to the wrong Chinese variants. The mainland folder "chinese_cn" shows up as traditional Chinese, and "chinese_tw" shows up as simplified. Users need the offered Chinese language to match what is actually installed.

The switch over lowercased text-folder names in the Creo language detection adds entries to InstalledLang. Today "chinese_cn" adds GTCreoLangId.Chinesise and "chinese_tw" adds GTCreoLangId.ChinesiseSimple. That is backwards: the cn folder is mainland, simplified Chinese, and the tw folder is traditional. So the fix is to swap the two cases. I keep the same Contains guard before each Add, so a language is still not listed twice. I am not renaming the enum members. The name Chinesise for the traditional variant is unclear, but other code probably depends on it, and the mistake is only in the mapping.

The customization test should cover this. It turns on FilterCreoLang and creates "german" and "chinese_cn" folders under Parametric/text in the Creo directory. It then asserts that InstalledLang is exactly None, System, German, ChinesiseSimple, in that order. After the test it deletes the text folder so later tests start clean.